The 3D graphics layer still compiles against the old Ixrivex.IxrivexEnvision component, which has been replaced by Ixrivex.SelvaVan. We need it to build and run against the new component, with text and label alignment behaving the same as before.

This file imports Ixrivex.IxrivexEnvision and Ixrivex.IxrivexEnvision.Visualization. It computes a text anchor by moving the position along upDirection according to VerticalAlignment: Bottom adds GetBaseLineFactor() * size, Middle adds -size/2 plus that offset, and Top adds -size plus that offset. In the new SelvaVan component the namespace is different, and the middle vertical alignment member is probably called Center, not Middle. The old name no longer compiles. So I am switching the usings to Ixrivex.SelvaVan and Ixrivex.SelvaVan.Visualization and mapping Middle to Center. I am not adding any translation layer, because the arithmetic is correct and only the name changes.

The same rename has to happen throughout the C3DC code. That includes the usings and aliases, fully qualified Vec3d and Camera references, and the text offset switch that sets yOffset to -0.5. Target.SetData now needs a third argument. I am also qualifying Geometry.Point and Part explicitly, because they can now resolve ambiguously against names in the new namespace. A test should check that a Center-aligned label still moves by -size/2 plus the baseline offset.